The module lookup opens a toolhelp snapshot handle but never closes it. Every call leaks a handle, whether or not a module is found, so a long-running host that queries modules repeatedly keeps piling up handles. The snapshot should be released on every path.

Right now the method builds a ModuleEntry32 with dwSize set from Marshal.SizeOf and calls NativeMethods.Process.Module32First on the snapshot handle ss. It returns null when that call fails and returns the entry when it succeeds. Neither path closes ss, so every call leaves a kernel handle open. The fix is to wrap the Module32First call and both returns in try/finally and call NativeMethods.Process.CloseHandle(ss) in the finally. That covers the early null return, the success return, and any exception from the P/Invoke call. Closing inline before each return would also work, but it would have to be repeated and could be skipped if an exception is thrown. A SafeHandle-based wrapper would mean changing the signatures of the native declarations, which is more than this leak needs.

ManagedModule is a copied struct, so returning it after the handle is closed is fine. I still need to check that CloseHandle is declared on NativeMethods.Process. I should also look at how ss is created: if creation can fail and return an invalid handle, it would probably be better to check for that before entering the try. A matching fix elsewhere disposes the Process returned by GetProcessById. A test should call the lookup many times, including for a module that is not present, and confirm that the process handle count stays flat.